The English (US) language id 1033 is hard-coded as a bare number in several places in ViewHelperUtility: the fallback in GetCurrentLanguageId, the fallback Language built in GetCurrentLanguage, and the lookup in GetEnglishLanguage. This magic number hides intent and risks drift. These spots should use the project's shared named value for en-US, with no change in behavior.

Right now ViewHelperUtility writes the literal 1033 three times. GetCurrentLanguageId returns it when an exception is caught. GetCurrentLanguage uses it as the LanguageId of the fallback Language it builds, which also has Code "en-US". GetEnglishLanguage filters GetListAllLanguages by LanguageId == 1033 and returns the matching Id, or 0 if none matches. Each of these means "the en-US LCID". A reader has to know that, and if one copy were changed the others would quietly diverge.

I'll point all three at Constants.EnUS, which I expect is already defined as 1033. That needs a check, because the shared constant is the whole point. I'm leaving the "en-US" code string and the debug log message text that mentions 1033 as they are. Making a second constant or changing log text would be outside this cleanup. Behavior should stay identical, so the existing tests need no change. Still, a test that confirms the fallback id and GetEnglishLanguage still resolve to 1033 would pin the constant's value.